The comments in Synelia's behaviour tree class describe the wrong kind of composite node throughout. The root is called a sequence and the branches are called selectors, but the code does the reverse. Anyone reading the comments to understand when she grabs, carries, releases or idles gets the wrong picture. That includes the test suite's own notes about her tree. The documentation should describe the node types and their pass and fail flow as the code actually runs them. No runtime behaviour should change.

I look at how each composite advances its index, because that is what decides its type. Tick0, Tick5, Tick11, Tick13 and Tick17 increment their index on a child's Success. Each resets and returns Success once the index reaches its child count: 5, 3, 2, 2 and 2. That is a sequence. Tick12 increments idx12 on a child's Failure, and its out-of-range default resets and returns Failure. That is a selector. The regions and summaries say the opposite of both.

The existing comments are internally inconsistent, which confirms the labels are the error and not the logic. Tick0's doc says "a child's Failure advances idx0", while the code switches on Success. The note about Tick0's default branch says it "fails the selector", yet that branch returns Success. Tick12's default note promises Success, but the branch returns Failure. Tick12's inner comment says "all children have succeeded" inside the Failure case. So I correct the prose to match the code rather than touch the switch statements, which would change how Synelia behaves.

The rewrite covers every composite. The root becomes a selector that tries Tick11, Tick13, Tick17, Tick0 and Tick5 in priority order. A child's Failure moves it to the next branch, still reporting Running so each branch gets its own tick, and the first Success ends the pass. Sequence11 becomes "once on the other side, only idle". Sequence13 runs ReleasePlayer only after IsAtDestination has succeeded. Sequence17 pairs IsAttached with MoveToDestination. Sequence0 covers the grab chain. Sequence5 is the fallback: not attached, close the wall, idle. The Tick and Reset overrides near the top mention the root too. So do Reset12's note about child indices and Tick16's note about the inversion. That note now says Sequence5 proceeds past its first child only while IsAttached fails, not that it ends there. I keep the Tick/Reset numbering and method names because other code probably refers to them; only the region labels and comments change.

There are edge cases in the wording. For the default branches I state what the code returns. Sequence0 treats an out-of-range idx0 as "all children succeeded". Selector12 treats an out-of-range idx12 as a finished selector and reports Failure. The Running behaviour after an advance stays as described: the next child is tried on the next call, not within the same one. I note the shared action ids too. Tick16 and Tick18 both use 73, and Tick17's children use 69 as well, which Tick8 also ticks. So those handlers are called from two places, and that stays true under the new reading.

Beyond this file, the Synelia test's comment reads the root as a sequence that walks 11, 13, 17, 0 and 5 in turn and opens her wall via CanPassWall. Under a selector that reasoning does not hold. It also carries a debug loop printing LastTickedAction and the wall state, which should go. Generated trees for the other enemies may carry the same mislabelling and probably need a look.

A test should pin what the corrected reading predicts, not the old one. With isMoving set and nothing holding her, it should check three things. The tree ticks at its expected frequency, which the existing TicksInASecond range already covers. isMoving is cleared, and her random walk is not active. The assertion that the wall becomes a trigger came from the sequence reading, so I drop it rather than keep a claim the tree structure does not support.